The parser action that builds a datetime type name casts the node under it to TDataType to read its end token. Everywhere else in the grammar actions, type-name nodes are TTypeName. The cast should match what the node factory actually produces, so this action no longer breaks the build or fails at runtime.

In this action, the result node is created with ENodeType.T_TypeName and EDataType.datetime and given type 3. It then calls setDataTypeByToken with the end token of the child node at yysp-1, cast to TDataType. A comment above says the type is identified by its last word, so only the end token matters. Nothing in the other actions uses TDataType as a node class; type names are consistently TTypeName. The cast is probably a stale name that either fails to compile or throws an invalid cast. The fix is to cast to TTypeName and leave everything else alone: the TDummy modifier handling, setType(3), and the node creation.

I will also look at whether the child rule at yysp-1 always yields a TTypeName. Related actions elsewhere are being aligned in the same spirit: PTNodeList becomes TPTNodeList, setObjectType becomes setDbObjectType, and Sqltoken codes become TBaseType.rrw_*. A test should parse a datetime type with and without modifiers. It should check that the data type comes from the last token and that the type modifiers get attached.